When a compare rule keeps passing, the monitor just stays in the success state and sends a compare-success alert on every pass. It never stops, no matter how the rule's AlertSuccessTimes is set. Once the configured number of consecutive passes is reached (or on the first pass when the setting is 1 or 0), the compare should go offline and send a single compare-offline alert. That stops endless repeated success alerts.

Right now DealMonitor in this success-state handler calls RunCompare. On a pass it always switches to getAlertCompareSuccess, increments SuccessCount and sends a compare-success alert. AlertSuccessTimes on MonitorAlertUnit is never consulted here, so a rule that keeps matching never pauses. I'll add a branch ahead of the plain pass case. It checks whether this pass, SuccessCount + 1, reaches AlertSuccessTimes. If it does, the state moves to getAlertCompareOffLine and an AlertContextCompareOffLine goes out carrying that count and the MonitorEntityResult. SuccessCount is then reset to 0, and an offline debug line is logged. Using >= means a setting of 1 or 0 trips on the very first pass, which is what I want for "1 or 0". I keep the existing pass branch, now an else-if, for passes below the threshold. I'm checking before incrementing rather than after so the existing success path stays untouched. Otherwise it would already have bumped the counter and sent the success alert.

The offline state's own handling of later results probably needs a look. It should stay quiet rather than re-alert or count. A test should build a rule with times 1 and feed a matching value, expecting "compareoffline". A second matching feed should then produce nothing, which shows the offline state suppresses further alerts.